The comment above each class's explicit interface implementations is misleading. It says the interface is "the form Server.Core names it," but at least one interface lives elsewhere, in SharedActivation. It also doesn't say what the members do. The comment should describe these adapters accurately and identically in every file.

Each of these classes ends with explicit interface implementations. Most wrap one of the class's own members under the interface's async name, using Task.FromResult for synchronous methods such as GetAll, Get, LoadData and GetPartitions, or awaiting for ones that are already async. The shared comment over them says "The data layer's interface in the form Server.Core names it." That ties the description to one namespace. It is wrong for SharedActivation.ICusDal, and it is vague about the purpose. The code itself works, so I only touch the comment and leave the signatures alone. Renaming members or reshaping the interfaces would ripple through every caller for no gain.

The new wording should say what these lines are: the interface's members, in the interface's own naming, implemented over the class's own members. It also needs to fit the one-interface case and the multi-member case equally well. I apply the same text everywhere the old comment appears, including files beyond the ones in front of me, so a search for the old sentence should come back empty. No behaviour changes, so there is nothing new to test. The build should simply still succeed.